The wave-race path in the Panel tests only covers joining a wave and abandoning it (DNF). Nothing checks what a rider sees after actually finishing a wave race. When the rider reaches the stage finish, the report should show their place in the wave and their time from the start gun. The wave's results board should appear over the report, with the rider listed on it. After that, ending the ride and saving it to the League should work, and the event run should be left cleanly finished. This is the happy path of an event, and it is untested today.

The existing H2_JoinAWaveAndRaceIt test does all its setup inline. It takes a menu bridge and reads events.json from Gra.PanelData. It rewrites the f1 wave from "start_in_min": 20 to a start_ms 5000 ms in the future, so the grid is open, and it turns require_hr off. It selects the trainer, signs up, taps "Duzy" to join, and checks for "CZAS OD STRZAŁU" and "WYŚCIG". Then it aborts through HudV3Controller.UiAbort, confirms the modal, and waits for dnf.json to contain "zejscie". A finally block restores the original file. The route stays at the file's 10000 m finish, so no test can reach the finish in reasonable time. The finish path therefore goes unexercised, including the report showing the wave board when meta is true.

I want a second test that rides to the finish. Copying the whole setup block would duplicate the file patching and the try/finally restore. Instead I'll pull the setup into a static helper, Wave(finishM, race). It applies the same replacements plus one more that swaps "finish_m": 10000 for the given distance. It does the sign-up and join checks, runs the race callback inside the try, and restores the file in finally. The DNF test becomes Wave("10000", …) with its existing body, so its behaviour is unchanged. The new test uses Wave("60", …). A short finish keeps the test fast, and the restore still runs even if an assertion inside the callback throws.

For the finish test, the report code now calls EventsBootstrap.Board.ShowFinish() when meta is set and a board exists. So the test should see the wave's board over the report. It also needs the card text: "MIEJSCE n Z m W FALI" followed by "CZAS 0:ss · GENERALNIE". I'll match that with a regex over Gra.Do("screen"), polling with Gra.Until and a longer 60 timeout, because reaching 60 m on the simulated Panel takes time. The comment puts that at roughly 10 s. The time window 0:05–0:19 allows for that estimate without being so loose that a wrong clock, such as a time not measured from the gun, would pass. I should still check whether the time line really follows the place line on the next screen line, since the regex expects a newline between them.

Next, the board: I'll assert that Row0/C1 on EventBoardCanvas reads "Jan Kowalski", the Panel's rider. That pins that the board is populated with this ride's result and not just opened. I still need to confirm the exact hierarchy path is EventBoardCanvas/Card/Rows/Scroll/Content/Row0/C1.

Then I close the board with BtnClose, tap "ZAKOŃCZ JAZDĘ" and "ZAPISZ W LIDZE", and expect "Jazda zapisana na koncie Ligi". Finally I assert EventRun.Phase is EventRun.Stage.None, so the event run doesn't linger after saving. One edge case is whether BtnClose resolves uniquely while both the board and the report are up; that probably deserves a quick check when I run it.